The game tests look up the snake's trail renderer in several places. Each time they spell out the full chain: the player's transform, child 2, then the TrailRenderer component. This happens in the colour checks at start, in level mode, after a star revive and after passing through a gate. The repetition makes the assertions long and hard to read. If the trail ever moves to a different child index, every copy has to be changed by hand. I want one readable way to refer to the current trail, including the fresh one a gate installs. The behaviour under test must not change.

Right now the test class reaches the trail by calling P.transform.GetChild (2).GetComponent<TrailRenderer> () inline. It does this in the random-colour start test, the level-colour start test, the star/revive test (where it keeps the result in a local called trail), and twice in the gate tests. In those gate tests it checks startColor and endColor right after passing a gate, and later startColor again after "wait 5.8". The class already has small static helpers such as Colour (Component) and the Y property. The trail lookup is the obvious thing still missing from that set.

I'll add a static read-only property, Trail, next to Colour and Y. It returns the TrailRenderer on child 2 of P, and every inline chain in the assertions becomes Trail.startColor or Trail.endColor. I'm making it a property rather than a cached field on purpose. The gate test asserts that oldTrail.parent is null, meaning the gate detaches the old trail and puts a new one at index 2. A cached reference would keep pointing at the detached renderer and the post-gate colour checks would be quietly wrong. With a property, every access evaluates the child again, so it always finds whatever sits at index 2 at that moment. I'll say that in the doc comment so nobody "optimises" it into a field later.

The star test is a case where capturing still matters. It stores the trail before pressing star and presumably compares against it afterwards, so it wants a snapshot of that particular object. I'll keep the local variable and just initialise it from Trail. The semantics stay identical: one evaluation at that point in time. Similarly, oldTrail in the gate test is obtained differently and deliberately refers to the detached object, so I leave it alone.

Nothing outside this test class needs to change. This is purely a readability refactor of assertions, and every replaced expression is the same call chain evaluated at the same moment. P is presumably itself a static accessor for the player, and the new property depends on it the same way the old inline code did. I'll keep the helper static and at the same place as the others so it reads consistently.

No new test is required. The existing assertions themselves pin the behaviour down: trail start and end colours match the snake colour at start, in level mode and after a gate, and startColor matches the gate colour after the wait. They should all pass unchanged. If any of them started failing after this edit, that would point to a mistake in the substitution, since the logic being checked is untouched.